The Report screen can list report settings and run a manual output for a date range, but it has two gaps. First, you cannot change the automatic output schedule (the time for daily reports, the day of month for monthly ones, the month for yearly ones) or the daily, monthly and yearly output folders from this screen. Second, a manual output silently replaces any report files already produced for the chosen period. Users should be able to view and save the automatic output settings here. They should also get a confirmation before existing reports are overwritten.

Right now the screen builds two group panels in code. One holds the report setting grid, and the other holds the manual output controls: report type, a from/to date pair, an output button and an open-folder button. The output button's handler checks that Excel is installed and that no collection or report task is running in `Main.Scheduler`, then runs the output. Nothing checks whether files for those dates already exist. The schedule and folder values live in `SystemSettings.Instance` as `ReportAutoCreateTimeDaily`, `ReportAutoCreateTimeMonthly`, `ReportAutoCreateTimeYearly` and `ReportDailyPath`, `ReportMonthlyPath`, `ReportYearlyPath`. This screen never exposes them.

For the overwrite check I plan a static helper, `OutputExists`. It steps from `from` to `to` inclusive by a day, a month or a year depending on the cycle type. For each step it builds the expected path with `ReportCommon.DayReportPath`, `MonthReportPath` or `YearReportPath` and returns true as soon as that path plus ".xlsx" exists. I'm assuming those path builders return the name without the extension; I still need to confirm that in `ReportCommon`. If they already include it, the check would never fire. The confirmation goes right after the Excel check and defaults to "No" via `MessageBoxDefaultButton.Button2`, so pressing Enter doesn't destroy anything. I'm placing it before the scheduler-busy check. A user who answers Yes may still be told a task is running, which is acceptable. Making the helper static and public means other callers can reuse it. One edge case: monthly and yearly stepping from a `from` date that isn't day 1 could skip a period if `to` falls earlier in its month or year than `from` does. I'll keep that in mind when checking how the existing handler normalizes these dates.

For the settings, I'm adding a third group panel to the right of the manual output panel at (540, 266), inside the 925-wide control. It holds a `TimeEdit` masked to HH:mm, a day combo with 1–31, a month combo with 1–12, three folder text boxes and a save button. I keep the folder boxes in an array because they are handled uniformly when loading, validating and trimming. The combos are read-only lists, so index plus one is the stored value. This avoids parsing text. `LoadOutputSetting` runs in the constructor after `RefreshList`.

Save validation rejects an unselected day or month and any blank folder. The blank-folder check is what `Array.Exists` with `IsNullOrWhiteSpace` is for. Folder text is trimmed before storing. `settings.Save()` returning nonzero shows the save-error message. Otherwise a saved confirmation appears. I'm not validating that the folders exist or are creatable here; the writer side probably creates them, but that's worth checking. Day 31 is allowed even though short months lack it. How the scheduler treats that is up to its own logic, which I should look at. If a stored monthly or yearly value were out of range, `SelectedIndex` would fail or be -1, and save would then block until the user picks a value.

New strings are needed in `Constant`: the overwrite prompt, the group header and its labels, the save button text, and the validation, save-error and saved messages. I need to check which of these already exist before adding any.

Tests should cover several cases. `OutputExists` should return false on an empty folder, true when a single mid-range day's file exists, and respect the inclusive upper bound. For monthly, it should detect a file for the last month. Save should persist index+1 values and trimmed paths, refuse blank folders, and reloading should round-trip the stored values into the controls.